Under Mono, the Fcod reference screen breaks while its grid is being built. The CurrentCellChanged handler fires and reads cells by column names that are not set yet. The screen should open and fill reliably on Mono, as it does on .NET, so the reference screens can be tested and used there.

Today the grid setup creates ColumnId, ColumnType, ColumnCode and ColumnDesc and then immediately passes them to dgvFcod.Columns.AddRange. Only after that does it set their names, data binding, widths and visibility. On .NET this order is harmless. Under Mono, adding a column can already bind the rows and raise CurrentCellChanged. That handler looks cells up by the column names, so it runs against columns that are still unnamed and unbound.

The simplest fix is to move the AddRange call to the end of the method, after every column is fully configured. I prefer that over guarding the handler with a flag or null checks. The handler's assumption is correct; only the order is wrong. The same pattern may exist in the other reference forms, and those probably need a look. While here, I will drop the unused JalvaTor.Framework.cache and criterion usings. A screen test should open the form under Mono, fill the grid, select a row, and read the current cell's values by column name without an exception.